The Steam install lookup reads the registry through an alias called `Win32RegistryKey` that actually names the `Registry` class, not a registry key. That misleads anyone reading the lookup code. It should use the plain, standard registry names, and Steam detection should behave exactly as it does now.

Today the file aliases `Microsoft.Win32.Registry` as `Win32RegistryKey`. The Steam lookup calls `Win32RegistryKey.CurrentUser.OpenSubKey(@"Software\Valve\Steam")`, reads `SteamPath`, and returns it if the directory exists. The code works, but the alias name suggests a `RegistryKey` instance while it is really the static `Registry` class. This becomes confusing right next to `OpenSubKey`, which does return a `RegistryKey`. I'd rather import the `Microsoft.Win32` namespace and write `Registry.CurrentUser`, as most .NET code does, than rename the alias. Renaming would keep an extra indirection with no benefit.

Importing the whole namespace brings in more names than the alias did. I still need to check that nothing else in the file, or in the ULauncher.ViewModels namespace, now clashes with a `Microsoft.Win32` type and becomes ambiguous. The surrounding try block and the null and `Directory.Exists` checks stay as they are. A test should pin down that the path is still returned when `SteamPath` points to an existing directory, and is not returned when the key or value is missing.